The query that reads a customer's stamp details on this path fails against Oracle. It uses ISNULL when it selects CREFERENCEID and CSTDISDCODE, and Oracle has no such function. The statement should run on Oracle and return these two fields the way it returns the other columns.

This branch builds its SQL by appending strings to vSQL, and the SQL is Oracle's dialect. The neighbouring line already uses nvl for STAMP.CCITIZENSHIP, defaulting to 'India'. The CREFERENCEID and CSTDISDCODE line is the odd one out: it uses ISNULL, which is SQL Server syntax. Oracle probably rejects it with an invalid identifier error, so the whole statement fails, not only those two columns. The fix is to use NVL on both columns and keep the aliases unchanged, so whatever reads CREFERENCEID and CSTDISDCODE by name keeps working. I am not rewriting this as COALESCE or a CASE, because the rest of the query already relies on nvl.

One edge case is that Oracle treats '' as NULL, so NVL(x,'') still returns NULL when the column is empty. The reading code should already cope with a null here, but that needs a check. Other branches in this file may contain the same ISNULL and are worth a look. A test should run this branch against Oracle and confirm it returns rows, including rows where both columns are null.